The nested polling enumerator under Rewired's player controller helper, PollingInfoEnumerable2, cannot reliably read or write its native fields. Its static constructor resolves the class and the method pointers. It never resolves the field pointers for its counter, info, limit, owner and state members, so those pointers stay unset. Anything that walks controller polling results through this enumerator can then touch memory at a bad offset or fail outright. The enumerator's native fields should resolve when the type is first used, just as its methods already do, so polling enumeration works end to end.

Right now the static constructor of PollingInfoEnumerable2 resolves the native class pointer. It then fills in each method pointer with IL2CPP.GetIl2CppMethodByToken, covering MoveNext, the two get_Current variants and the two GetEnumerator variants. None of the field-info pointers get resolved. Any property that computes an address with il2cpp_field_get_offset on one of them is probably working from a zero handle. That would explain broken polling enumeration: state and counters can't be read or written at the right offsets.

The fix is to resolve the field pointers for Counter, Info, Limit, Owner and State in the same static constructor, right after the method lookups. I'll use IL2CPP.GetIl2CppField with the field name against Il2CppClassPointerStore<PollingInfoEnumerable2>.NativeClassPtr. The methods use token lookup, but I have no field tokens to hand. Lookup by name is also the pattern used in the sibling enumerator wrappers that are getting the same treatment, such as the ButtonEnumerator types. Putting it in the static constructor keeps the "resolve once, before first use" contract its doc comment describes.

I also want private static readonly IntPtr slots on the class for the field handles, declared alongside the existing method pointers. One thing to double-check: the constructor assigns NativeFieldInfoPtr_Counter, _Info, _Limit, _Owner and _State. Those names have to match actual declarations on the class, or this won't compile. The slots I'm adding are named nativeInfoFieldInfo, nativeOwnerFieldInfo, nativeRemainingFieldInfo, nativeStateValueFieldInfo and nativeStepFieldInfo, which don't line up one-to-one with the assigned names. So I need to confirm where the NativeFieldInfoPtr_* members are declared and that the accessors read the same ones.

Edge case: GetIl2CppField returns zero when the name doesn't exist on the native class. A misspelled or renamed field would fail quietly until it is accessed. A test should force the type initializer to run and assert that all five field pointers are non-zero. It should then enumerate a real polling result through this wrapper and check that MoveNext and Current behave, and that the State and Counter values change as iteration proceeds.